Several of the mesh-ordering and cell-refinement routines break on inputs that real models produce. Ranking reorder fails when a group holds an empty strip or one made only of -1 entries. Building cells fails when the quad mesh shares its corner points instead of repeating them per cube. Growing cubes on a refined block tilted along x leaves row keys wrong. After growth, the column values along a row, reversed rows included, can be out of order. These inputs should all work and give the same layout as the clean cases, because downstream ordering and printing rely on that layout.

Ranking reorder builds one flat index list per group with `SelectMany` and takes `Average` over the depth of each index. An empty strip adds nothing to that list. A strip of only -1 entries, though, feeds -1 in as a face index, and a group with nothing else in it makes `Average` look up `depthV[-1]`. The pick loop later has a second fault: it runs to `matIdxFA[idxCur].Count`, which counts strips, while it indexes `iCFList`, which counts faces. I plan to drop any strip that has no value other than -1, in both places, and to bound the loop by the filtered list. A plain `Where(j => j.Any(k => k != -1))` also drops empty strips, because `Any` is false on them, so one filter handles both cases. The comment next to `Average` needs to say that each group still needs at least one real list.

The octant array in the cell builder is sized by `basePoints.Count`. That works only while every cube lists its own eight corners. If the quads index a shared, deduplicated point list, the array comes up short. A 1×1×2 stack with each distinct point given once is the smallest such case. The count I actually need is one entry per child per cell. With six faces per cell that is `faces.Count / 6 * 8`. This is better than trying to count points, because the face count does not depend on whether corners are shared. For the test I remap the stack's quads onto `points.Distinct()`, build cells, and assert that `S()` matches the unshared mesh. I also pin down the `r()` count.

In the growth reorder, keys are remapped through `positions` using a clone of the keys from before the move. The loop stops at `state.Groups.Count`, so keys of newly grown cells are never remapped. It also indexes `positions[...][previousKeys[...]]` without a bound check. On a block tilted along x, the row holding the cell grown beside child 0 does move, and its key has to follow. Rows beyond the filled ones were never moved, so their old key is still valid. I'll run the loop to `total`, keep the old key whenever it lies past the moved list, and update the comment to explain this.

At the end, `topology.E` is set from `state.Tallies`. Probably that array is not kept in step with the reordering, which would explain why reversed rows come out with columns out of order. The local `tallies` list is the one that matches the final layout, so I'll pass `tallies.ToArray()`. I still need to check that nothing else reads `state.Tallies` expecting it to be what gets published.

For the tests, I'm adding a `tilt` parameter to `Walk` and `Refine` that raises z by tilt times x, defaulting to zero so existing cases stay the same. The ranking case adds an empty strip to group 0 and an all -1 strip to the front of group 1, then expects the unchanged ordering string. That pins down that such strips are both harmless and left out of the result. On the 64-cell grid I assert that `e()` ascends along every row of `G()`. On `Refine(2, 1, 1, 0.3)` with a target at `R()[0][4]`, I assert that every one of the 17 cells is found at `G()[d()[c]][E()[c]]`.

The generator tests in the other file gain an `angleLimit` pass-through. With 40 every zigzag strut flips, and each strut should be placed exactly once, in reverse, for modes 2 to 4. That guards against double placement when every strut is flipped.